When the upgrader finishes and tries to relaunch the main application, it works out the application's folder by splitting the startup path on a hard-coded backslash. On systems that use a different path separator this breaks. The relaunch should work wherever the program runs.

In pCallBackExeApp I take Application.StartupPath and strip one trailing separator if there is one. I then use RightString to pull out the last folder name, and trim that name off to get the parent path. From there sAppFile is built from g_UpgradeInfo.VipCardExeFileName. Both the trailing check and the split use a literal "\". Where the separator is "/", the trailing separator is never stripped. The split also probably returns the wrong segment or nothing at all, so the parent path, and with it the app to relaunch, comes out wrong.

I'll use IO.Path.DirectorySeparatorChar in both places instead of the literal. Hand-picking a character per platform would duplicate what the framework already knows. RightString probably takes a string delimiter, so passing a Char should widen implicitly, but that needs a check. The rest of this method and other path building in the project probably still hard-code "\" and need a look. A test should cover a startup path with and without a trailing separator and check that the computed parent folder is correct.